The startup helper that decides between the language-choice screen and the side bar is named as if it updates the app start counter. Callers actually use it as a yes/no "is this the first start?" check, so the name misleads anyone reading the startup code. The name should say what it answers.

At startup the app loads the preferred language, then calls UpdateAppStartCount. If that returns true, it preloads interface labels through Globals.GetInterfaceLanguage and goes to language choice; otherwise MainPage becomes a new SideBar. Inside, the decision is whether AppStartModel.Get().AppStartCount is below 1. The caller only cares about that boolean, so the method reads as a first-start question, and a name built on "Update" hides its purpose. I will rename it to ask the question directly and leave its body and the below-1 comparison alone. If it also bumps the counter, that side effect probably deserves a look later, but this is a rename only.

A form elsewhere has its own private method with the same misleading name, built on DependencyService.Get<ISQLite>(). I will rename it too so both read the same. While I am at it, ReadFile on the ISQLite interface names its parameter lang although it probably takes a file name, so I will rename that parameter as well. Implementations are probably fine because C# does not require parameter names to match, but named-argument call sites still need a check. A test should confirm that a count below 1 still leads to language choice and anything higher leads to SideBar.